The VR focus component never unsubscribes from the OVRManager focus events. Every scene restart leaves a destroyed instance still hooked in, so one focus-lost event logs "VrFocusLost" several times. Only live instances should react, and the test should show it.

Today OnVRFokusChanged subscribes VrFocusAquired and VrFocusLost to the static OVRManager events when it starts and never takes them back. The events are static, so they keep every handler alive after its component is destroyed. After the earlier tests restart scenes, a single "focus lost" probably runs the handlers of old instances too. Each of those logs "VrFocusLost". The fix is an OnDestroy that unsubscribes both handlers, using the same method names, VrFocusAquired and VrFocusLost. Guarding inside the handlers against destroyed objects would only hide the leak.

The existing focus test checks only the listener order "lost" then "acquired", so it passes even when stale instances also fire. I'll add a counter to Debug.Logged for lines that contain "VrFocusLost". I'll detach it in a finally block, then assert that the count is exactly 1 after the "focus lost"/"focus acquired" step.